The test helper that launches the game as a separate process has no way to pass command-line options beyond the save path. Tests need to start the game with a chosen random seed so their output is repeatable and assertions about random outcomes hold.

Today `Game.Run` takes a save path and a set of commands, each a string or a string array. It flattens them into lines that go to the child process's standard input. The process itself is always started as `dotnet` on Example.dll with only `--save` and the quoted save path. Any option a test wants on the command line, such as a seed, would be typed into stdin as a game command instead. So tests can't fix the randomness. The game probably accepts a seed argument, but that still needs a check.

I'll keep the existing params signature instead of adding a separate parameter, so current callers don't change. A plain string that starts with "--" gets appended to the arguments with a leading space. Everything else still goes to stdin. A side effect is that a real game command beginning with "--" would now be taken as an argument. "--seed N" passed as one string lands unquoted, so it splits into two arguments, which is what the game expects. A test should run the same commands twice with the same seed and get identical output.